After Android kills the app in the background and the user comes back, the support page and several other screens crash on restore: the framework cannot re-create them. These fragments need to come back with the same values HomeActivity normally gives them, so returning users don't hit a crash.

SupportScreen today has only a constructor that takes the application name, the support XML file name, the drawer id, the PDF setting and a last argument. When the process dies and Android restores the activity, the framework re-creates fragments by reflection through a public parameterless constructor. With no such constructor, restore fails. The same gap exists in PodcastScreen, SocialMediaScreen, OtherAppScreen, ContributorScreen, the PDF, weight and drug-library settings fragments, PhototherapyCalculator and HomeScreen, so they all need the same fix.

I could move the arguments into a Bundle via SetArguments and read them back in OnCreate. That is the idiomatic route, but it means reworking every screen and how HomeActivity creates them. Instead I'll chain a no-argument constructor to the existing one. It passes the values HomeActivity uses: Constants.Application.Name, the SupportFilename from Constants.XMLFileNames, id 1, the DefaultPDFSetting constant, and null as the last argument. This only works because those values are fixed. Any value the user can change, such as a PDF setting chosen at runtime, resets to the default after restore, and that still needs a look. A test should kill the process on this page, restore it, and check that it shows the support content without crashing.